Hero code checks alternate timelines, wizard powers and numeric constants through names that have nothing to do with what they mean. The prestige cost exponent is written as a hero class id (CLASS_BLOOD_KNIGHT). Timeline checks go through enum members such as TIG_FLIP_TIMER and TIME_COWARD, and the strength bonus is keyed to BERSERKER_RAGE. This makes it nearly impossible to tell which timeline or power a rule belongs to, and it invites wrong edits. Every check should read as the real timeline or power it tests, and game behaviour must stay exactly the same.

In HeroData, both prestige cost formulas scale by Math.Pow(10f, (PrestigeTier - 1) * CLASS_BLOOD_KNIGHT). The comment even says "10 to the power CLASS_BLOOD_KNIGHT", so a hero class id is doing the job of a plain exponent. The RandomBeast/Undead/Machine/Dragon/Magic/Hero factories and the *AtOrBelowTier lists gate on (int)TIMELINE.TIME_CHICKEN and TIME_BUTTERFLY. The weapon-stripping rule and the undead/wolf damage doubling use TIG_FLIP_TIMER. The 0.01 strength penalty uses TIME_COWARD, and the strength boost uses WIZARD_POWERS.BERSERKER_RAGE. None of these names says which real timeline or power is being tested. The real ids already live as constants on AlternateTimeline, such as TIMELINE_CHICKEN, and as power types on WizardPower.

The cause is the naming, not the logic. Whatever number each alias resolves to is what the game compares against, so behaviour is probably right today. It is only unreadable, and fragile if someone "fixes" an alias. The rules give good clues to the real meaning. Doubling undead and wolves while stripping weapons matches the Full Moon timeline, so TIG_FLIP_TIMER becomes TIMELINE_FULL_MOON. The 0.01 multiplier becomes TIMELINE_MAGI, and the strength boost becomes WizardPower.TYPE_BOLSTER. Before switching each reference, I still need to confirm that the old alias and the new constant have the same integer value. If any pair differs, this stops being a pure rename.

For the exponent, I'll use the literal 13 and not invent a named constant. It appears only in these two cost formulas, and the comment can then simply say "10 to the power 13". I need to check that CLASS_BLOOD_KNIGHT currently evaluates to 13 so prestige costs do not move. I'm also dropping the (int) casts and enum indirection. Calling HasTimeline(AlternateTimeline.TIMELINE_X) matches how the rest of AlternateTimeline already exposes ids. A second enum mapping would recreate the same problem, so I'm avoiding that.

Other files share this problem. Item's prefix and suffix rolls use AlternateTimeline.TIMELINE.GIANTS, PC98, COG, SAC_ENTR and similar. HasPassive tests HasTimeline(CLASS_BLOOD_KNIGHT). The eggnog drop tests GEMSTONE, and the story rebirth code tests RANDOM_REBIRTH. The item name truncation compares against Item.LIGHT_BOOTS, and Plumage tests classNum against Item.SKILL_GEM. All of these move to the proper constants, or to 20 and HeroData.CLASS_CHICKEN. Once nothing references it, the TIMELINE enum on AlternateTimeline can go. NextOmniline should use a literal 10 and not TIMELINE_GOLDEN, since that base is a number and not a timeline. Whatever defines the TIMELINE and WIZARD_POWERS enums used here still needs a look afterwards, so I can remove them if nothing else uses them.

There are a few edge cases to keep intact. The chicken and butterfly early returns in the tier lists must still come before the tier logic. The includeUnlocked guard must still exclude unlocked classes while either timeline is active. The weapon must still be nulled before stats are computed under Full Moon. The dragon and magic factories must keep their current weapon behaviour. In the cost formula, the (int)((Level + 1) / 100) floor and the 1.5 power stay as they are.

Tests should pin down behaviour, not names. At a fixed level, tier-2 upgrade cost should equal the tier-1 value with the growth term scaled by 1e13. With the chicken timeline active, every *AtOrBelowTier list returns only CLASS_CHICKEN. Under Full Moon, random heroes have no weapon, and undead or wolf classes get double the multiplier. Magi cuts the strength multiplier to 0.01 of its value, and an active Bolster multiplies it by PowerPercent + 1. Each test should also compare against the ids a save file stores, so existing saves keep the same effects.